On the dashboard boards, a location filter from an earlier request can carry over into a later one, so a section shows items for the wrong location. Both request paths that reset filters should start clean, so each section loads only its own items.

Both request paths in this board view model reuse a shared options object. Before building a request, each one clears stale filters: it resets Skip to 0 and Take to PAGE_SIZE, then removes "preDistLocationIds", "distDepartmentId" and "mobileduedate". The comment says this stops an earlier section, department or location from leaking into the next request. The list misses "distLocationIds". If an earlier request set that filter and the current one doesn't overwrite it, the old location constraint stays on the query. That probably narrows or empties the results for the new section.

The fix is to remove "distLocationIds" next to the other removals in both places, so both paths clear the same set of keys. I'd rather match the existing pattern than restructure the reset into a helper, because the change is small. It's still worth checking whether any other filter keys are set elsewhere and also need clearing. A test should load a section that sets "distLocationIds", then one that doesn't, and assert the second request carries no location filter. The test should cover both paths.